When a brazed-plate heat exchanger is idle on its very first calculation, the off-state water pressure drop cannot be computed reliably. The exchanger-level capacity totals can also keep stale values from an earlier run. Idle units should rate the water pressure drop correctly and report zero capacity from the first call onward.

In this file, CalculateBPHXPressureDrop_psi sets BrazedPlate.Inputs.PressureCorrection1 directly, then creates or updates FluidInlet. It assumes Inputs has already been built, probably by an earlier active run. If the exchanger starts out idle, nothing has set Inputs up from the geometry, so the call fails or works from incomplete data. Even after an active run, Inputs may carry leftover state. I'll rebuild it with InitializeBrazedPlate() on every call, the way the active path does, and update the doc comment to match. The existing null check on FluidInlet stays as it is.

The brazed-plate loop over RefrigerationCircuits zeroes each idle circuit. CapacityTotal_btuHOUR, CapacitySensible_btuHOUR and CapacityLatent_btuHOUR are probably summed over the circuits, so I'll reset them before the loop. The other exchanger types have the same gap in their off-state paths and need their totals cleared too. A test should build a detailed brazed plate with no prior run, calculate it idle, and check three things: the pressure drop is plausible, the leaving pressure equals entering minus that drop, and the leaving temperature is unchanged.